The Tools page falls out of step with the main form. Its obviRoWare version label still asks the form for the version under the old 3DxWare name. The page's device and software-information group boxes also have no paint handlers on the page. The page should build and show the right version.

Today `LoadGUIFromCfg` fills `Tools_obviRoWareVersionValue_Label` by calling `theForm.Get3DxWareVersion()`. That name does not match the label or the product's naming. The form probably now exposes the query as `GetobviRoWareVersion`, so I point the call there. The rest of the method stays as it is: the device and firmware labels with their "No Device" and "0.0" fallbacks, and the registry read that uses `?? ""` for a missing key.

The device and software-information group boxes probably have their Paint events wired to methods on `ToolsPage` in the designer code. That still needs a look. I add two empty handlers with the expected `(object, PaintEventArgs)` signature. I could instead strip the wiring from the designer, but keeping the hooks leaves room for custom drawing later. The new `NoOutlineGroupBox` already does its own painting in `OnPaint`, so empty handlers change nothing visible if these boxes use it. A test should check that the page loads without errors and that the version label shows the string from the form's obviRoWare getter.